The S32K1 SWD algorithm's startup handshake with the MicroBlaze bytecode uses bare hex literals for the mailbox addresses (speed parameter, data, command word, status word) and for the two handshake status codes. Nothing says what 0x1FE8, 0x1FF8, 0x1FFC, 0x120055AA or 0x6700AA55 mean, and the same values probably live in the SWD design class that owns the mailbox. This makes the handshake hard to review and easy to break if the layout changes. The handshake should refer to the mailbox layout by name, share one definition with the design class, and behave exactly as it does now.

HandshakeWithMbCodeAtStartup writes the SCK frequency to 0x1FE8 and does one read of 0x1FEC, whose result is overwritten straight away. It then polls 0x1FFC up to 20 times for 0x120055AA and throws a CommunicationFail ViperException if that value never shows. Next it writes 0xF to 0x1FF8, polls 0x1FFC up to 10 times for 0x6700AA55, writes 0 to 0x1FF8, and reads 0x1FFC once more. The logic is sound. The problem is that every address and code is a raw number with no name. Across this algorithm the same cleanup is happening for flash command bytes (now a FlashCommand enum), FlexNVM address translation, the MDMAP ID values and PFIFR offsets (now S32K1Const). This method is the mailbox part of that effort.

I am putting the mailbox names in a nested MbRegister inside AlgoSwdDesignS32K1 rather than in S32K1Const. The mailbox belongs to the FPGA/MicroBlaze design, not to the S32K1 silicon, and the design class is the likely other user of these offsets. One definition there keeps the driver side and the handshake from drifting apart. The names are MB_SPEED_PARAM, MB_DATA, MB_COMMAND_WORD, MB_STATUS_WORD, HS_CODE1 and HS_CODE2. Other raw literals in AlgoSwdDesignS32K1 probably should use these too, and I still need to check them.

The values must stay exact, since any slip silently breaks startup. MB_SPEED_PARAM is 0x1FE8, MB_DATA is 0x1FEC, MB_COMMAND_WORD is 0x1FF8, MB_STATUS_WORD is 0x1FFC, HS_CODE1 is 0x120055AA and HS_CODE2 is 0x6700AA55. The constants have to be uint or otherwise compatible with the existing MBWriteMemory/MBReadMemory parameters and with comparison against a UInt32, or overload resolution might change. The request value 0xF and the de-assert value 0 carry no mailbox meaning, so I leave them as literals. I keep the stray MB_DATA read, the retry counts of 20 and 10, and the exception messages unchanged. This is a pure rename with no behaviour change.

A test with a mocked _fpgaApi should record the call sequence: the speed write to 0x1FE8, the read of 0x1FEC, status reads at 0x1FFC, then 0xF to 0x1FF8 and 0 to 0x1FF8. It should also cover both failure paths, where the first or second code never arrives and CommunicationFail is thrown.